The SD15 report can only be produced for the signed-in office's own province and for whatever year the machine clock says today. The button on the SD15 screen already offers a province and a year, but those choices are ignored. Staff need to rerun SD15 for another province or for an earlier year and get the same figures every time, whatever day they run it. Separately, the district counts of 20-year-olds and of 21-and-over people with a "14" or "27" exception come out wrong: the district filter only applies to the "27" branch, so records from elsewhere get counted.

DataSD15 currently takes only the connection. Every query inside it takes the province from Common.Profiles.ProvinceId and the year from DateTime.Now. The province value is compared as a string against REGISTRATIONs.CENSUSCITY and directly against SELECTION_REDLABELs.PROVINCE_ID. The year is used in two ways. Ages are the calendar-year difference, for example "== 20", ">= 21" or "> 17". The "previous year" filters compare the SELECTIONDATE year with DateTime.Now.Year - 1. The caller on the SD15 screen has cboProvince and cboMILITARY, but it only passes clientApp. So the report is tied to the signed-in profile and to the day it runs.

I will give DataSD15 two parameters, provinceId and year, and swap every use of Common.Profiles.ProvinceId and DateTime.Now.Year for them. The caller passes (long)cboProvince.SelectedValue and int.Parse of cboMILITARY's selected value. provinceId is a long? so the comparisons against PROVINCE_ID keep working as before, and provinceId.ToString() stands in for the old CENSUSCITY comparisons. year is a plain int because the method only ever reads the year. Passing a full DateTime would suggest a precision that nothing in the method uses.

I could instead set Common.Profiles.ProvinceId to the chosen value before the call and restore it afterwards. That changes shared profile state that other screens probably read, and it still would not fix the clock dependence. Explicit parameters keep the method free of hidden inputs. I will also update the summary comment and the inline notes that say "current year", so they describe the chosen year.

While I am in these queries I am fixing operator precedence in exceptionsNo14 and exceptionsNo14ALL. As written, `age && TYPE=="14" || TYPE=="27" && district` groups the age test with "14" and the district test with "27". A "14" exception from any district is counted, and so is a "27" exception of any age. I will put parentheses around the two TYPE tests, so the age and district conditions apply to both. The province-level AllexNormalpeople, AllexAutherpeople, selectIDCALL and selectIDALL queries have the same unbracketed shape. I am not touching them here, and they still need a look. The "|| exx.COMEFLAG == 78" clauses, except the one in the selectIDALL loop, also sit outside the district and province conditions, and I am not changing that either.

Edge cases follow from the casts. If cboProvince has no selection, the cast to long throws. If cboMILITARY's value is not numeric, int.Parse throws. In both cases the method never starts, which is better than a report built for the wrong province. Inside the method, a null provinceId would become an empty string in the CENSUSCITY filters and match nothing. BIRTHDATE is still read with .Value. The "previous year" logic becomes year - 1, so choosing an older year moves that window back as well. That matches the intent of "previous year relative to the report year".

A test should fix a province and a year, seed registrations, exceptions and selections around the boundaries, and check three things. First, the counts do not depend on the system clock. Second, a different province gives its own totals and not the profile's. Third, someone born exactly 20 years before the chosen year is counted in NormalPeople. For exNormalpeople and exAutherpeople it should show that a "14" or "27" exception from another district, or of the wrong age, is no longer counted. SELECTIONs dated year - 1 should be included and those dated year should be left out.